The execution layer's status and error vocabulary has drifted. The same outcome goes by several names: a cancel is "CancelOrder" here and a cancellation event is "Canceled" there, and a dispatch that never left is sometimes "preflight failed" and sometimes "denied". The shared enums are being reduced to one canonical set: Accepted, NotSent, Unknown, Cancelled, Cancel, Completed, SessionChanged and so on. The kernel's reconciliation, settlement and shutdown code must move onto that set. It should build cleanly and keep exactly the behaviour it has today, so that journal records, traces and receipts mean one thing everywhere.

The kernel code here spells out outcomes with the old names. RememberAppliedCancellation and RepeatedCancellationProof match on ExecutionEventKind.Canceled, ExecutionPrimitive.CancelOrder and ReceiptStatus.Succeeded. ResolveUnknown rejects PreflightFailed receipts, commits a JournalCheckpoint.Terminal record and traces ExecutionTraceStage.Terminal. OrdinaryOperationSettled checks AmendRoute.ModifyOrder and ExecutionError.WriteFenceUncertain. Dispose fails queued work with PreflightFailed/ScopeMismatch, and a fresh Operation starts at AmendStatus.Idle. The enum definitions are moving to the consolidated vocabulary, so none of these references will compile until I map each one to its new member.

Most of the mapping is one-to-one. Canceled becomes Cancelled, CancelOrder becomes Cancel, Succeeded becomes Accepted, PreflightFailed becomes NotSent, ModifyOrder becomes NativeAtomic, WriteFenceUncertain becomes TransportAmbiguous and Idle becomes None. The journal checkpoint for a resolved unknown becomes Completed. The trace stage for both ResolveUnknown and Reconcile becomes Reconcile, which describes those two paths better than "Terminal" did. For Dispose I use NotSent with SessionChanged. The command was queued but never sent, and the session that owned it is ending. That matches how the preflight check in the close-sizing code now reports a generation mismatch. I map names in place rather than adding aliases or compatibility constants. Aliases would keep the duplicate vocabulary alive, and the point is that each outcome has one spelling.

The risky part is that the consolidation is not purely one-to-one elsewhere. MutationUnknown and InDoubt both appear to collapse into Unknown, and Denied into NotSent. That matters for the checks in this file. ResolveUnknown only accepts operations whose receipt is Unknown, so anything that used to carry InDoubt or MutationUnknown would now qualify for targeted recovery. OrdinaryOperationSettled treats NotSent as settled at once, so former Denied receipts would settle immediately. I want to confirm with the other call sites that these merges are intended. I expect they are, since the journal verification now expects Completed with NotSent for records that have no stored receipt. In this file I keep every comparison structurally the same: the same conditions, the same order and the same early returns.

Some comments still talk about "preflight failure" in the settlement rules. The meaning still holds under NotSent, so I leave the wording unless it reads as misleading. The AmendStatus values the amend flow uses, such as AwaitingCancellation, need a look so that the None starting state still sits before them in whatever stage ordering exists.

Nothing else in this file needs restructuring. The repeated-cancellation proof logic, adoption persistence, margin release and chase-stop refresh stay as they are. The serialized form needs checking, though. Receipts and checkpoints go through a codec and into persisted journals. If the enums are written by name, or by numeric value after members are reordered or merged, existing journals may not read back. That is probably handled with the enum change, but I will check the codec.

Tests should pin down behaviour rather than names. A replayed cancellation with an Accepted receipt and matching Cancelled evidence must not apply twice. An unknown cancel resolved as Accepted without Cancelled evidence must still throw. Rejected and NotSent receipts must settle immediately, while TransportAmbiguous must not. Dispose must complete queued operations with NotSent and SessionChanged. ResolveUnknown must journal a Completed checkpoint and trace the Reconcile stage.